Each test class for the tablet app carries its own copies of the same panel paths (the tab frame, the patient tab, the personal centre) and of the same steps: logging in and waiting for the patient tab, clicking a tab button, connecting a mock headset. These copies have already started to drift, so one fix has to be made in several places. I want the personal-centre tests to use the one shared set of paths and steps that the other job tests use, with no change to what any test checks.

PersonalTests keeps its own Frame and Person constants. OpenPersonal logs in, waits on the literal "Canvas/UserMainPanel(Clone)", clicks the PersonManagerBt button under Frame/DownImg and waits for the panel's BanQuanBt. The password test repeats that literal path. The interaction-control test builds a Headset Device and connects it to the app's Bluetooth port by hand. The class also has a private Other(code) that returns a six-digit code different from the one given. HeadsetTests and CheckTests have their own versions of these steps: LoggedIn, Connected, Open, Seed, Mac, Patience and the same paths. That duplication is why a fix made in one class does not reach the others.

The shared static class that those classes now import with using static already holds Frame, PatientTab, Person, the row and control paths, and a helper for a code other than the one sent. So the fix here is to import it the same way and delete the local copies. I keep Hospital, Heads, Password and the other paths that only this class uses as local constants, because the shared class is meant for paths that more than one job goes through. I could have left OpenPersonal as it is and only swapped the constants. But the login-then-patient-tab step and the click-a-tab-and-wait step are exactly what LogInToPatients and OpenTab express, so OpenPersonal becomes those two calls. It still returns the panel text and still takes the panel parameter, which defaults to Person.

The nickname test waits for the new name and then asserts that the same line is present. app.Expect does the waiting and the checking in one call, so I use it and keep the check that the edit panel has closed. The re-login check in the password test waits on PatientTab instead of the literal path.

For the interaction-control test I use the shared Connected. One thing needs a look. The old Connected in HeadsetTests waited for the headset to receive 25008 before returning. This test then waits for 25000 after connecting. In HeadsetTests, 25000 arrives before 25008, so I need to confirm that WaitForReceived still finds a message that came earlier, or that the shared Connected waits differently. Otherwise this test could stall. Once the Device construction is gone, the using Headset import is probably unused here, so I drop it. The call sites of Other also need checking, so that they now resolve to the shared helper with the same meaning.

No behaviour under test changes, so the check is that every PersonalTests case still passes with the same assertions. That includes the server-side name and phone checks and the headset receiving the interaction-control setting. It also includes re-login after a password change, which should still land on the patient tab with the "用户管理" title.